The camera remote script, like several other gameplay scripts, uses the literal 0.030303031f in several places as its per-frame time scale. That is roughly one frame at 33 FPS. Nothing says what the number means, and changing the frame pacing means finding every copy by hand. Every script should take this value from one shared, named place, and the camera should behave exactly as it does now.

In CameraRemote the magic float 0.030303031f appears in two roles. When a trace is set up, m_stepCount is multiplied by it, which turns a frame count into seconds. During the update, movement and size changes are scaled by Time.deltaTime divided by it, so m_xSpeed, m_ySpeed and m_sizeDelta stay per-frame rates at the reference rate however long the real frame is. The same literal shows up in CodeAnimation, MainGame and Butterfly. If any of these copies gets edited out of step with the others, the scripts drift apart without any warning.

The shared game definitions already hold named constants, so I'll point every use at GAMEDEFINE.TIMESCALE. I'm not adding a local const per class, because that would still leave one copy in each file. CodeAnimation keeps its own FPS = 33, and deriving the scale from that is a possible alternative. Switching to a computed 1f/33 could change the float slightly, so the shared constant should probably hold the exact same literal. The other scripts move to it at the same time. A check should confirm that the trace duration and the per-frame position and size steps are unchanged at a fixed deltaTime, and that the size still clamps to m_sizeDest and never overshoots.